The daily bonus goes out of step with the weekly table. A brand-new profile already counts as owing a bonus on its first day. Each week's bonus IDs are shifted: the seventh bonus asks for a day-8 entry that does not exist, and later weeks never start at day 01. The first play day should owe nothing, and every later play day should give the table entry for its own week and day.

Today `GameSave.Initialize` bumps `NumOfPlayDay` on any new calendar day, including the very first launch, so a fresh profile reaches 1 at once. The loop in `DailyBonusManager` then owes one bonus and builds the ID from `gotCount` with week = gotCount/BonusWeekLength+1 and day = gotCount%BonusWeekLength+2. That +2 offset is meant to skip day 01, but when gotCount is 6 it asks for day 8 of week 1. That row is probably missing, and the fallback ID for day 8 probably is too, so the bonus is counted but nothing is given. Week 2 then begins at day 02.

I am changing `NumOfPlayDay` to count from 0 on the first day. In the `GameSave` change, `Initialize` only increments it when a previous `LastPlayDate` exists. Then the next bonus owed belongs to play day gotCount+1, and I index it plainly: week = (gotCount+1)/BonusWeekLength+1 and day = (gotCount+1)%BonusWeekLength+1. The fallback uses the same day number. Play day 7 now maps to DB_02_01, and day 01 of week 1 is still skipped, because play day 0 owes nothing. I prefer this to tweaking the offset, because the count now means what it says. The rating prompt also reads this count, so its threshold needs a look. Existing saves already have gotCount equal to their day count, so they should probably not receive an extra bonus.

Tests should cover these cases. A fresh profile gets nothing on day 0 and DB_01_02 on play day 1. Play day 6 gives DB_01_07, play day 7 gives DB_02_01, and gotCount 9 gives DB_02_04.